The curtain animation exposes its frame prefix, frame count and playback rate as public, inspector-editable fields. Nothing in the project is meant to tune these per instance. A stray edit in a scene or prefab can silently break the frame names or the timing. These values should be fixed in the class, like the other tuning numbers being tidied up across the project, and the playback should stay as it is.

NGUIAnimation runs a coroutine, Play. On "Close" it steps i from 1 to frameCount and sets the sprite name to framePrefix plus the frame number padded to four digits. On "Open" it runs the same frames in reverse, using frameCount + 1 - i. Between frames it waits 1/framesPerSecond. The three values are public fields with defaults "new_", 10 and 30f. Because they are public, Unity serializes them, and any scene or prefab could carry overrides that differ from the code. I want them to be private consts, FRAME_PREFIX, FRAME_COUNT and FRAMES_PER_SECOND, with the same values. That matches what I'm doing with MAX_LINES in ChatComponent and DISTANCE in RaycastObject.

A static readonly or a property would also work. A const is the simplest choice, and a const float in the division keeps 1f / FRAMES_PER_SECOND exactly as it is. The summary comment names the prefix and count, so it has to change to the new names. Before making the change I should check scenes and prefabs for instances that override these fields. Such overrides will now be dropped without warning, and I can't rule them out from the class alone. Probably no other script sets them either, but that needs a grep.

A test should confirm three things. Close shows new_0001 through new_0010 in order. Open shows them in reverse. endAnim fires once, after the last frame, with the name that was passed in.